In the label-plus-textbox control, changing the label text (Description) or its font (DescriptionFont) only repaints. The inner text box stays where it was, so a longer label or a bigger font overlaps the input. Either change should move the text box to make room.

Right now the setters for _lableFont (exposed as DescriptionFont) and _description only store the value and call Invalidate. InitTextBox positions the inner text box from the label's measured width. That measurement uses DescriptionFont, yet relayout only happens on the control's own FontChanged. The comment above LabelTextBox_FontChanged even says a DescriptionFont change alone only repaints. So a wider label never pushes the box right.

The simplest fix is to call InitTextBox in both setters before Invalidate. This matches how the Font change path already relayouts, so I don't need a new event or layout hook. I also drop the now-false sentence from the comment. I should check that InitTextBox copes with being called during construction or before a handle exists, since property initializers may hit these setters early. A test should show inner.Left moving well to the right after a longer Description, and again after a much larger DescriptionFont.